The `GoToMainMenu` extension's boolean parameter is named `checkpointlod`, which says nothing about what it controls. The level title helper is misspelled `LevelTitleFormated`. Callers use named arguments and read these names, so both should be clear and correctly spelled.

`GoToMainMenu` takes a bool called `checkpointlod` and forwards it as-is through `MessageKit<bool>.post(MessageType.GoToMainMenu, ...)`. The name is unclear. Judging by what the main menu probably does with it, the flag decides whether to open on the group and level view or the plain menu, so I'll call it `showGroupLevel`. Separately, `LevelTitleFormated` returns `LevelTitle(level, true)`, the group-prefixed title. It only needs its spelling fixed, to `LevelTitleFormatted`. Neither method changes what it does; only the names change.

Renaming the parameter is not free. Several callers use the named-argument form `GoToMainMenu(checkpointlod: false)`: the god-mode unlock, the Escape handler, the tutorial end and the progress reset. Each of those has to become `showGroupLevel: false`, or it won't compile. The level bar label and the menu item text call `LevelTitleFormated()` and need updating too. Other callers may still exist, so I'll search the whole project. The compiler will flag any I miss. No behaviour test is needed; a clean build is the check.